The rentals job tests carry codes such as RE2 to RE6 in their comments, and the class summary points readers to "jobs.md §13". Other test files use the same kind of codes (LI.., PU..). These references tie the tests to an outside numbering that a reader cannot follow from the code, and that breaks silently if the list is renumbered or moved. The comments should describe each test's behaviour in plain words, with no codes and no document section, so each test explains itself and stays correct whatever happens to that list.

In RentalsJobTests the class summary says the tests cover lease jobs "jobs.md §13 RE2–RE6". Each test's comment starts with a code such as "RE2:" or "RE4 + RE6:" and then gives a plain sentence saying what the test checks: the entry inspection saving rooms, indexation being proposed and applied, rent settlement with the owner credited and paid out, the settle modal caption, and arrears with one reminder. The codes add nothing a reader can act on in the code. They only matter to someone who has that document open, and they go stale the moment its numbering changes.

I can either keep the codes and make the reference more exact, or drop them. Dropping them is the better choice because each sentence after the code already says what the test covers, and the test method names say it again. So I remove the prefix and capitalise the first word. I leave the rest of each sentence unchanged, including the two-line comment on the settled-rent test, and I do not touch any method name or code. In the summary I take out only the parenthetical reference and keep "Lease jobs of the rentals, through their view models and services."

The same pattern appears in other test files. StaysPhotosOrdersTests uses LI01 to LI10, PU01 to PU06 and an RE4, and I clean those the same way so no code is left behind. Other files probably need a search for these prefixes or for mentions of jobs.md. This work touches comments only, so behaviour does not change and no new test applies. The existing suite only needs to build and pass as before, which shows that no code was changed by mistake during the edit.